Every time a sheet's layer flags are loaded, and every time a project group is created, the code sends a CREATE TABLE IF NOT EXISTS script to the project datastore. Table schema creation should happen once, in one central place. The per-call setup is redundant work on a hot path, and it scatters the schema definition across classes.

At present, SheetFlags.Load runs ExecScript(CreateTable) before it queries alcPMSheetFlags for the sheet. The ProjectGroup constructor does the same with alcPMGroups and alcPMGroupItems before it computes MAX(GroupId). Each class holds its own DDL constant. As a result, every load or group creation makes an extra round trip to the datastore. The schema for these tables is also defined wherever they happen to be touched, with no single owner. I am removing the constants and the ExecScript calls from both classes. The table definitions need to move to wherever the project datastore sets up its schema, probably with the other project tables. I haven't confirmed where that is yet, so I will check the other changed files.

The main risk is ordering. The SELECT in Load and the SELECT MAX in ProjectGroup now assume the tables already exist. Creation therefore has to happen before any project code can reach these paths, and that includes projects created before these tables existed. The new creation code should keep the IF NOT EXISTS form and keep the same columns and composite primary keys, so that existing databases are left untouched. A test should open an older project that lacks these tables, then load sheet flags and add a group. It should check that neither call fails and that the group Id starts at 1.